The file-handling library in obmeNo no longer builds. It still imports the old errLib, nsValueCategory and genLib namespaces and uses enum member names the shared library has since renamed. The new ebookbrowser main window depends on this library to read and write its ebookbrowser.ini settings, so it cannot be built either. The library should compile against the current generic and name/value libraries and behave as its comments describe. The DIR sort and attribute switches should keep only their allowed letters. An INI line such as "a=b=c" should split only at the first "=". Excluded categories should be matched without regard to case when an INI file is written.

Right now this file opens with using directives for errLib, nsValueCategory and genLib. Everything it needs, including GenericLib, GenericLibBE, NameValueCategories and SearchTypes, is referenced as living in obmeNo. Another file in the project is dropping its using NameValueCategory, GenericLib and GenericLibBE lines for the same reason. So the first step is to drop those directives and rely on the enclosing namespace.

The bigger issue is the enum members. This file still uses ValidCharsType.ALPHA and ALPHA_NUMERIC, SplitOnceTypes.RetAll, RemoveArrayListItemsTypes.NonMatch, GetItemTypes.Category and Name, and GetSearchTypes.Exact. Sibling files are moving to names like ValidCharsType.Keyboard, StringToArrayListSortTypes.Ascending, GetItemTypes.byAddType and byHasChanged, and ExistInTypes.SearchAsCharacters. That points to the prefixed or spelled-out scheme being current. I still need to check the definitions in GenericLibBE and NameValueCategories to be sure of each member.

I can't rename mechanically, because the old and new names don't map one to one. I have to pick each member by what the call site is meant to do. The DIR sort filter comment says only N, E, S and D are kept. For that I want the mode that keeps only the characters passed in, which looks like SpecialOnly, rather than a mode that keeps every letter. The attribute filter with "ARHS*" is the same case. FilterToValidFileName wants letters and digits, so AlphaNumeric. The first INI reader carries the comment that "a=b=c" yields name "a" and value "b=c". That calls for a single split from the left, FromLeft, not a mode that might return every piece. For the category and name lookups in WriteINIFile, byCategory, byName and AbsoluteMatch keep the exact-match intent.

The one real behaviour decision is the default in the short WriteINIFile overload. It currently passes NonMatch when removing excluded categories. INI category names are normally treated case-insensitively, and settings a user edits by hand may differ in case. So I'm making CaseInSensitiveStrings the default. Callers who want something else can still use the overload that takes gType.

There are edge cases to check. SortBY is uppercased only after filtering, and fAtts is compared against lowercase "a" after filtering against the uppercase "ARHS*". If SpecialOnly compares case-sensitively, lowercase input like "/o:n" or "h" would be stripped before the ToUpper ever runs. I need to read FilterChars to see how it treats case before relying on this. An empty result still falls through the existing IsEmpty guards, so no switch is appended in that case. For SplitOnce I should also confirm what FromLeft returns when there is no "=", since the callers index names[0].

Other files need the same treatment. The encoding code and the generic library are being moved to the new member names, and there are probably more call sites. The new Form1 calls ReadINIFile and WriteINIFile on FilesLib, so this file is on its critical path.

Tests should pin down several things. Reading an INI line "key=a=b" gives name "key" and value "a=b". Writing with an excluded category whose case differs from the stored one leaves that category out. FilterToValidFileName strips punctuation but keeps letters and digits. The sort filter keeps only N, E, S and D. Finally, a read–write–read round trip of a small settings file keeps every category, name and value.